The DOCX export code in the Blazor document editor no longer binds its Word document types reliably. Names such as WParagraph and WChart in the group-shape and chart export paths can now resolve to something other than the DocIO object model, which breaks the build or binds to the wrong type. The exporter should refer unambiguously to the DocIO types, with export behaviour unchanged.

This exporter lives in the Syncfusion.Blazor.DocumentEditor namespace. It uses short names like WParagraph and WChart and relies on the using directive for Syncfusion.DocIO.DLS to find them. C# looks in the enclosing namespaces before it looks at using directives. So if a type with the same short name is reachable there, or through another imported namespace, the short name stops meaning the DocIO class. That is probably what is happening as the other exporter files move the same way. I also want to drop the using for Syncfusion.OfficeChart.Parser.Biff_Records. Nothing in this code seems to need it, and it adds one more namespace that short names could collide with. I should confirm that nothing in the file still relies on it.

I could use using-aliases instead. But the sibling files already write DocIO.DLS.WParagraph, DocIO.DLS.WChart, DocIO.DLS.WCharacterFormat and so on, so I'll qualify the same way here: the SerializeGroupShape parameter and the chart construction in the group-shape code. DocIO.DLS resolves through the enclosing Syncfusion namespace. Behaviour must not change, so a test should export a document with a grouped shape that contains a chart. It should check that the group is still appended to the paragraph only when no container is passed, and that the chart's width and height survive.